The OS version string reports the .NET runtime's revision as if it belonged to the operating system. Windows 7 / Win2008Server R2 detection also tests that runtime number. The label should reflect the real OS version, and the revision shown should be the OS revision, without truncation to a 16-bit value.

Today the code takes Build, Major and Minor from version1, the OS version, but int123 comes from System.Environment.Version.Revision, which is the CLR version. The revision it prints is therefore the runtime's, not the OS's. Worse, the Windows 7 check under minor == 1 compares int123 >= 7600, so the label depends on which runtime is installed and not on the OS build. I'll read the revision from version1.Revision instead. I'll store it as int, since Version.Revision is an int and casting to short can wrap. The Windows 7 test will compare int32, the OS build, against 7600. That matches how the Vista branch already keys off the build.

The shared int123 local and its int123_1 copy both become int so the assignment still compiles. Build, major and minor stay short. The same pattern exists in several other classes in this namespace, so each one gets the same correction. A test should pin down two things for a 6.1.7600 OS version: the Windows 7 suffix appears no matter what the runtime revision is, and the printed revision equals the OS revision.